The comment on the reply-message builder (SendReplyMsgString) misdescribes how the replier handle is placed in the outgoing buffer. It suggests the pointer itself is sent. Maintainers reading it may misunderstand the message layout, so it should state accurately what is copied.

The builder gets the block id and then sizes the byte array. That size is the function type, the UTF-8 block id plus one, Marshal.SizeOf(Replier) plus one, the identity plus one, and the reply message plus one. The comment above this says the replier handle goes in as "its raw pointer-size value" and that "the numeric handle travels, not the memory it points to". That has the relationship backwards. Replier refers to a handle held in the incoming message, and what gets written is the pointer-size value it points at, not the pointer. I still need to check the write of Replier further down in this method to confirm the wording matches it exactly.

I am fixing the comment, not the code. The receiving side probably expects the handle value that came in with the original message. Sending the local pointer would mean nothing to the peer, so changing the behaviour to fit the old comment would be wrong. The buffer size and the field order stay as they are. No code changes, so there is nothing new to test. A round-trip test could still pin this down: the replier bytes in the built message should equal the handle value taken from the incoming message. I should also look at the decode path to make sure its comments say the same thing.